The restaurant bill (adisyon) calculations are wrong in three places. The bill total subtracts the service charge (Garsoniye) when it should add it. Editing an item's quantity sets its amount to zero when the item has no discount recorded. The "anything left to print?" check fails instead of answering false when the bill has no items. Totals and kitchen printing need to be correct.

The "unprinted quantity" check projects each kalem to (Miktar ?? 0) − (YazdirilanMiktar ?? 0) as a non-nullable value and sums it. This runs in the database, so when no kalem matches the MasaID and AdisyonNo, SQL SUM returns NULL. Materialising that into a non-nullable decimal probably throws. If I cast the projection to decimal? inside Select, Sum comes back null for an empty set, and the lifted comparison null > 0 is false. That is the right answer. I prefer this to a separate Any() query because it avoids a second round trip. The quantity-update path compares kalem.Indirim < ikramIndirimeAktarmaTutar. A null Indirim makes that lifted comparison false, so an undiscounted item gets Tutar = 0. Coalescing Indirim to 0 before the comparison fixes it.

The total recalculation sums Tutar over kalemler that are not deleted, not cancelled and discounted below 100, then subtracts Garsoniye. The service charge is an extra charge, so it has to be added. The same subtraction appears in AdisyonTutarGuncelle in another controller and needs the same fix there. Tests should check three things: an empty bill makes the check return false without error; a null-discount item keeps Miktar × Fiyat after a quantity change; and the total equals the item sum plus Garsoniye.